The lab portal queries in LabPortalBLL repeat the same SQL fragments by hand. The date-range condition and the "completed result" condition (not cancelled, result entered, result checked) are written out separately in the completed-test count query and in GetLabResults, and the two copies have already drifted in wording and order. Anyone changing what counts as a completed test, or how the date window is applied, has to find and edit every copy. I'd like each of these rules defined once and shared. The SQL the queries produce should stay logically the same, so the results do not change.

Today BillFilter holds the FROM clause plus the hospital, date and patient-type conditions in one string. GetLabResults cannot use it because it has no hospital filter, so it spells out its own FROM LabTest WHERE BillDate >= @FromDate AND BillDate < @ToDate. It then adds ResultEntered = 1 AND ResultChecked = 1 before NotCancelled. GetCompleatedTestcounts adds NotCancelled first and the same two result flags after it. So the date window is written twice and the "result done" rule twice, in different orders. That is the drift I want to remove.

I will split BillFilter into a DateFilter constant that holds just the FROM clause and the date range, and build BillFilter as DateFilter followed by the RefHosp and type conditions. This moves RefHosp after the dates. Since everything is joined with AND, the logic is the same. I will also add a ResultDone constant built on NotCancelled, so the completed rule exists in one place and both queries use it. I could have made BillFilter skip RefHosp when it is empty, since GetLabResults already passes "" for the hospital. That would change the semantics for the hospital-filtered callers, though, and GetLabResults does not want the @Type check either. Layering plain constants keeps every query's meaning explicit. VB allows Const strings to be built from other Const strings with &, so these stay compile-time constants.

GetLabResults still passes "", FromDate, ToDate, "" to GetTable, which presumably binds all four parameters. The unused @RefHosp and @Type values are harmless. Keep the leading space in DateFilter so that ", Result" & DateFilter still produces valid SQL. A test should check that GetCompleatedTestcounts and GetLabResults return the same rows as before for a fixed date range, including cancelled rows and rows that are entered but not yet checked, which must stay excluded. It should also confirm that ToDate's whole day is still included, as the comment on GetTable says.